The server build does not come together. The wake-up call request and the recordings request each have two handler copies, and the dispatcher calls the older signatures. Some search and extension calls also no longer compile against the current helper signatures. I want the server to build with exactly one handler per request. Request answers should stay as they are: a user still gets their own wake-up calls and recordings, and searches without a DN type still match any type.

The dispatcher answers RequestGetWakeupCalls through GetWakeupCallsCallback(message, client) and recordings through GetRecordings(message, client, …). The wake-up copy is now compiled out under MYPHONESERVER, with a note pointing to ProcessGetWakeupCalls. So I call ProcessGetWakeupCalls(args.Client), which needs only the client because it reads the caller's own calls, and ProcessGetRecordings(client, message, recordings, token). Both calls are still wrapped the same way: the Task.FromResult wrapper for wake-up calls and the passed-through cancellation token for recordings. I could instead delete one copy, but another build still uses GetWakeupCallsCallback. Keeping the conditional exclusion and moving the callers is less disruptive. Before relying on ProcessGetRecordings I still need to check that it applies the same visibility filter as the old path.

Two smaller compile breaks remain. The first is the `DnType ?? DnType.Any` fallback in both search paths. The message property is probably not typed as a nullable DnType, so the coalesce does not bind. Casting it to DnType? keeps the intent: unset means Any. The second is InvokeOnDNType. The compiler probably cannot infer its result type from a lambda that returns different acknowledgement types, so I spell out <IExtensible, Extension>. Tests should pin three things: a wake-up request returns only the caller's calls, a batch or single search with no DN type behaves as Any, and the null-extension branch still answers.